When there is no GDI+ surface, the text-fitting loop in the type layout code compares only the measured width against the box. A string that measures zero wide never meets that check, so the loop can run on forever. The loop needs to end in that case too. Text with real width should still be fitted exactly as it is now.

Inside the fitting loop I measure the candidate string with MeasureStringPixel and then decide whether it has reached the box. When g is non-null the result checks both measSizeF.Width + space and measSizeF.Height + space against layoutRectangle2. When g is null it checks only the width, on purpose, so that tall text may run past the box height. The weak spot is an empty string. Its measured width is 0, so width plus space probably stays below the box width however the loop goes on. The result never turns true, and the loop has no way out.

I could test height all the time in the null-surface branch, as the GDI+ branch does. That would change the intended behaviour for ordinary tall text. So I add a height test only when measSizeF.Width is exactly 0f. For that test I use tt.Height plus space rather than the measured height, since the measured height of an empty string may not be useful. I still need to confirm that tt.Height actually grows as the loop advances, because otherwise this test cannot end the loop either. I also update the comment above the branch to say when height counts. A test should run an empty string with no surface and confirm the loop ends. It should also confirm that tall, non-empty text still goes past the box height without cutting the loop short.